The part code classifies stock items by referring to category values nested inside the shared `pub` class (`pub.cCat.Type`). These numbers are really the tblROLine.ItemTypeID codes for part, fluid and tire lines, but nothing ties them to the item classes or states what they mean. The codes should each be defined once, next to the item they identify, so the part, fluid and tire logic keeps matching the database.

When cPart builds a stat record from a grid row, it switches on ItemTypeID against `pub.cCat.Type.Part`, `Fluid` and `Tire`. That choice decides whether PartID, FluidID or TireID is read. A second comparison against the fluid value decides whether CommSW and CommTech are read. The category numbers live in a grab-bag class, while the row-line code describes the same codes from its own side. That makes it easy for the two to drift apart. I'm giving each item class its own ItemTypeID constant: PartType = 2 goes on cPart, and FluidType and TireType go on their classes. A top-level `cCat.Type` in rw.dll is defined from those constants. The ROLine and POS enums build on the same constants, so everything has one source of truth.

Inside cPart I only switch the references from `pub.cCat.Type` to `cCat.Type`. Apart from that name change, the switch and the fluid check keep the same logic. I also add a small `cPart.Type` enum for callers that want a part-scoped name. The old `pub.cCat` is probably still used in other places. Those call sites still need a look, and so does whether the old nested definition is removed. A test should pin Part=2, Fluid=4 and Tire=6. It should also confirm that a fluid row still skips the commission columns.